The relic upgrade window shows stale state. Once the selected relic is at max level, the max marker stays on and the upgrade button stays hidden, even after switching to a relic that can still be upgraded. In the switch section, the locked state can leave the level label hidden and a click handler still attached. The window also keeps reacting to relic upgrade/fix events after it is destroyed. The window should always reflect the relic currently selected.

Refresh reuses the same widgets for every relic. The max-level branch turns isRelicLvMax on and relicUpBtn off, but the branch for ServerLv below MaxLev never sets either one, so whatever the last max-level relic left behind carries over. The fix is to set both explicitly in the lower branch, the reverse of the max branch. Resetting both widgets at the start of Refresh would also work, but pairing each state with its branch keeps the two cases symmetric and easy to read. The comment that says the lower branch never restores them has to be reworded.

The locked switch branch has the same kind of leak. It grays swtichSprite and writes swtichLev.text, but it probably relies on some other branch having left swtichLev visible. It also leaves any onClick that an unlocked relic put on swtichBtn. I will make swtichLev active there and clear the UIEventListener onClick so a locked relic cannot fire the previous relic's action.

Awake adds Refresh to GameCenter.relicMng.OnUpOrFixRelicEvent and nothing ever removes it. After the window is destroyed, the manager would still call Refresh on a dead object. I will add an OnDestroy that removes the handler, with the same null check on relicMng, and fix the Awake comment to match. A test should cover three things: opening a max-level relic and then a lower one shows the button again and hides the marker; a locked relic shows its level text and clicking does nothing; and firing the event after the window is destroyed does not run Refresh.